The settings and saves tests in SettingsSavesTests are hard to match up with the checklist they come from. Every test is a bare [Fact], and nothing ties it to the scenario it checks. When one fails, or when someone asks "is the second save check covered?", the method names have to be translated by hand. I want each test to carry a short, stable label that matches its checklist entry: one series for the settings/config checks and one for the game/save checks. Nothing about what the tests assert or how they run should change.

Each test in SettingsSavesTests reads from one shared SavesRun fixture and asserts on its Output, its Log, or a config file fetched through run.Config. The tests split into two natural groups. The first five deal with settings: the Works settings file with MaxFps=0, the mod settings kept in saves.ini, the key row holding F8 after options, the Controls tab rebinding F7 to F8, and mod texts coming from the mod's folder. The rest deal with the game and saves: mod save data (visits 3), writing and loading a save, new-game and settle-after-load ordering, the character creation back button, feats/cancel/import, and the clock/house check. The only way to refer to any of these today is by its long method name.

I want short IDs. S1 through S5 cover the settings group and G1 through G6 cover the game/save group, following the order the tests already appear in the file. The simplest form is a trailing comment on each [Fact] line. I considered xUnit's [Trait("Id", "S1")], which would make the IDs filterable from the runner. But it changes the test metadata and may affect how CI filters or reports tests, and I'd rather not take that on for what is essentially a documentation aid. Renaming the methods to carry the IDs would break any existing references to the current names and make the names uglier. A comment keeps the methods, the attributes and the run behaviour exactly as they are.

The IDs are positional only in the sense that I assign them once. If tests are reordered later, the labels stay with their methods, which is what makes them stable references. I'm keeping the numbering dense and in file order so the mapping is obvious now. I'll check whether any test later in the file, beyond ClockVariablesAndHouseAnswer, also needs a label. G6 is the last one I'm assigning here.

No assertions change, so there is nothing new for a test to pin down. The proof is that the suite still discovers the same eleven facts and that they pass or fail exactly as before. No other file needs touching. If a checklist document exists elsewhere, it probably should cite these IDs, but that is separate work.